When the wanted level drops, the star display and spawning fail to follow. At zero stars, pursuers keep spawning up to the previous level's caps. Stars above the new level stay lit. A lower level should show only its own stars and spawn only its own pursuers.

Right now CreateCops switches on stars, and each case sets only the quotas for its own level (star1cop, star2copCar, star3militari and the rest). Nothing resets the quotas of a higher level the player falls from. At case 0 nothing is touched at all, so the spawner keeps topping up to the old caps. I could lower every quota in each case by hand, but that is easy to get wrong. Clearing all five quotas to 0 before the switch lets each case stay as it is.

The display has a similar gap. After blinking, PulseStars switches off only indices below st, so stars above st never go out. At zero stars, PulseStars is not called at all. I will clear every entry of star in that loop and call PulseStars(0) at zero stars. With st of 0, the blink step does nothing and every icon goes out. A test should raise aggro to three stars, then drop it to 0 or 1. It should check that exactly the first stars stay lit, and that copsCar and military do not grow past what they already hold.